Calling Clear() on the dictionary view leaves every node that was added under the packages root still attached. A cleared view keeps showing and returning stale nodes. After Clear() the view should start from an empty packages root, so that reused views behave like fresh ones.

Today Clear() empties contentNodes, packageManifests and includePatterns, but it never touches packagesNode. The comment there even says that nodes added under the root stay there. Because packagesNode is readonly, the only way to drop its children would be to walk them and detach each one by hand. The mirrored view class elsewhere has the same note, saying SearchViewNode keeps returning the old nodes. The simplest fix is to make packagesNode non-readonly and, in Clear(), replace it with a new ViewNode named PackagesNodeText. That avoids depending on whatever child-removal API ViewNode may or may not have. I'll make the same change in the other view class.

The compiled regex cache and the cultures are deliberately kept, so only the node tree resets. One edge case is that any caller holding a reference to the old root keeps seeing the stale tree. Code that caches the root, such as a UI binding, probably needs a look. A test should add packages, call Clear(), and check two things: the root has no children, and SearchViewNode and GetViewNodesPath no longer find the old nodes.